The printer lookup `DetPc.Ultimo`, used when printing cheques, hands back an open reader, but its database connection stays open after the caller closes that reader. Callers only close the reader, so each lookup leaks a connection. Closing the reader should also release the connection.

Today `Ultimo` builds a command on `cnn`, runs `ExecuteReader` with no behavior flag and returns the reader over ULTIMO and IMPRESORA. Its doc comment says outright that the method never closes the connection it opens. The cheque-printing callers probably only call `Close` on the reader, so `cnn` stays open after every print lookup. I could add a separate close method or make callers close `cnn` themselves. But the reader is the only thing they get back, and reaching into the class for the connection would be clumsy. Passing `CommandBehavior.CloseConnection` to `ExecuteReader` ties the connection's lifetime to the reader, so existing callers work unchanged. The doc comment also needs updating to say that closing the reader closes the connection.

An edge case is a key with no matching row. The reader then has no rows, and closing it must still close the connection. A test should read the printer and ULTIMO, close the reader, and assert that the `cnn` field is in the Closed state. It should then look up another IP and check that `Read` returns false.